When the app makes requests to our servers after a sign-in, the "Engage/" product tag can show up more than once in the User-Agent header. Each app request should carry the tag exactly once, so that server-side logs and analytics read the client identity correctly.

The sign-in test already checks that the main page appears and that tokens are issued to ann@example.com, but it never looks at the headers the app sends. The User-Agent is probably built by appending "Engage/..." to a platform default, and that append likely runs again whenever a client or handler is set up, so the token would stack up. I want the fix at the place where the header is composed, not a trim on the server side. Stripping duplicates afterwards would hide the cause and still leave the header growing in other flows.

For the test, I filter the recorded PhoneSession.Servers.UserAgents to the ones starting with "Engage/". I assert that set is not empty, so the check can't pass vacuously. Then, for each one, I assert that the first and last index of "Engage/" are equal, which means it appears only once. Requests from other agents are left out of the check. I need System.Linq for the filter.